The search text box in the shell's search helper does nothing when the mouse pointer moves onto it or off it; it reacts only to typing and to gaining or losing keyboard focus. It should respond to hover as well, so the search field gives visual feedback consistent with the rest of the shell.

Today the helper wires `_searchTextBox` to `TextChanged`, `GotKeyboardFocus` and `LostKeyboardFocus` and nothing else. So any change in how the box looks depends on focus, and a user just pointing at it gets no cue. I'll subscribe to `MouseEnter` and `MouseLeave` in the same place, next to the focus handlers, so all the box's event wiring stays in one block before `_searchComboBox` is set up. That is better than a XAML trigger because the focus behaviour already lives in code here, and hover has to agree with it.

I still need to write `_searchTextBox_MouseEnter` and `_searchTextBox_MouseLeave`. The edge case is the pointer leaving while the box still has keyboard focus. The leave handler probably has to check `IsKeyboardFocusWithin` and not drop the focused state, and the lost-focus handler likewise shouldn't clear a hover that is still under the mouse. A test should pin down all four orderings of hover and focus.